The phone-interface query code in DBUtility.PhoneInterface is very hard to follow. Simple steps like reading a model's database name or member id, formatting a SQL template, opening a query against a database, taking a cell from a result row, or adding an entry to the result dictionary all go through helper calls whose names say nothing about what they do. The template-items query method and GetARAPTotal should read as plain, direct code, with the same SQL, the same target database and the same returned values, so the next person can debug and change them safely.

Right now the template-items method builds its limit clauses by calling GetLimitTable with StaticHolder57.Read(m) and InstanceHolder094.Read(m). It fills the date part of the html fragment with ModelFieldReader.Read(m), assembles the SQL through SlotHolder079.Hash, and runs it with Supplier.Select2 over VesperMarker.Serialize(new DbHelperFactory(), ...). It then stores results via InstanceHolder0146.Put and SelfInstanceHolder057.GetCellText(InstanceHolder20.Scale(...)). GetARAPTotal follows the same pattern, using SingletonHolder80.Concat for the SQL and Sentinel0053.Round(InstanceHolder20.Scale(...)) for each column it copies into PrintARAP. None of these names tell me what happens.

Going by the arguments and surrounding code, the readers are probably just m.DbName, m.Mid and m.EndDate, since BeginDate sits beside the end-date slot in parts. The hash and concat calls probably fill a format template with string.Format. The Select2 chain probably opens a DbHelperSQL on PubConstant.GetConnectionString(db) and runs Query. Scale with GetCellText or Round probably pick a row and then a cell by index or column name. The files changing alongside this one, in the same namespace, are being rewritten to exactly these plain forms, which supports that reading. Before I rely on it, I still want to check each helper's body.

I am choosing to inline the direct calls rather than rename or document the helpers. A new name on a wrapper would still hide which connection is used and how the string is built, and the sibling files are moving to direct calls. Keeping this file in the same shape makes the whole phone-interface layer consistent. I am leaving IntConstants.Get, StringResources.GetString, InstanceHolder0247.Format, PrintRecordHolder and SelfHolder126.Build as they are. That keeps the change limited to the calls whose meaning is obvious from context.

The risky spots are semantic. Dictionary.Add throws on a duplicate key, while Put might overwrite. The four keys come from different resource ids, so they are probably distinct, but I should confirm that. GetCellText may return a string, whereas the raw row indexer returns an object, possibly DBNull. If so, callers or serializers that expect a string from returnDic could change behavior, and I need to look at how the dictionary is consumed. string.Format will throw on stray braces in the templates or in str from GetLimitTable, so I should confirm the old formatter was also brace-based. The template-items method indexes rows without a count check. If Scale tolerated empty tables, an empty result would now throw, so that needs a look too. GetARAPTotal is guarded by the dt.Rows.Count comparison before it reads any row, so it is less exposed.

Nothing else in this file needs touching. The other phone-interface files get the same treatment, and once they are done I should check whether any of these helpers still have callers.

A test should pin the exact SQL text produced for a given model, with and without BTypeTerm. It should check that the query goes to the connection for m.DbName. It should verify the keys in the returned dictionary and the type and value of each entry, including a null cell. For GetARAPTotal it should check that each PrintARAP field is copied from the right column, and that an empty result takes the fallback path.